In the exam report's pivot grid, the Grand Total row (and other total rows) currently shows one subject's raw marks copied from the first underlying record, not the pivot's summary. Total rows should show the pivot's own summary; subject rows, including the TOTAL column, should keep their raw values.

Right now grdassessment_CustomCellDisplayText creates a drill-down data source for every cell. Whenever that source has at least one record, it replaces the display text with the first record's value for e.DataField. That is deliberate for subject rows: the overall fields repeat a single subject value on each exam's record, so summing them would be wrong. The handler never checks which kind of row it is in, though. A total or grand-total row also has records underneath it, so it ends up showing whichever subject's marks come first.

The smallest fix is to also require e.RowValueType == PivotGridValueType.Value, so the override only happens on ordinary subject rows. I am keeping the test on rows and not on columns, because the TOTAL column within a subject row still needs the raw value. Cells with no records still keep their default text. I am also updating the comment to match. A test should check that the page contains "Grand Total", and that the Science row still reads "2  2  Science  100  30  B  35  B  70  B  Curious learner".